The check that deleting the save forgets the finished guides lives in its own guides test, separate from the save-deletion test in the save tests. That spreads one behaviour over two places. The deletion test should itself confirm that the first-tap guide shows again after a delete, alongside gold, pending gold and the kept play time.

Today DeleteStartsANewGameKeepingThePlayTime buys a hero, sets a tap achievement and pending gold, then deletes the save. It checks that pending gold is back to "0", that the cloud save keeps the play time in seconds and has "gold":"0", and that no exceptions were logged. Nothing in it looks at guides. A separate test, DeleteSaveShowsTheFirstGuideAgain in the guides tests, clicks the first-tap ContinueButton, deletes, and checks that TapMonster is shown again. I want to fold that into the save test and drop the separate one.

Before deleting, I click Tutorials/TutorialFirstTap/UX_FirstTap/ContinueButton so the guide is done. That click has to come after BuyAHero, because the hero purchase probably still needs the guide state left untouched. After the reset, I check that run.Screen() contains the guide's line "Tap the monster to attack it!". Checking the rendered screen pins down what the player actually sees, which is more direct than only asking TutorialManager for completion state. The comment also needs to say that done guides are forgotten.